When a commercial replaces one that is still running, the song behind it is held back too long, when it should resume as soon as the new commercial ends. Also, cancelling the playing song during a commercial should let the next song start, at full length, only when the commercial ends.

AddCommercial simply overwrites mCommercial and mEndCommercial, but by then the back jukebox in mBack already carries the delay of the commercial being replaced. Stacking the new commercial's delay on top holds the song back for both, so a 30-second ad replaced by a 1-second one still keeps the song waiting far too long. The fix is to settle the difference first. While mEndCommercial is still in the future, I postpone mBack by the new end (now plus commercial.Duration) minus the old end. That difference is negative when the new ad is shorter, and Postpone has to accept that. The rest of AddCommercial, which still needs a look, must then not apply the new duration a second time on top.

CancelSong just forwards to mBack, whose timeline is shifted by the remaining commercial time. Cancelling the playing song there makes the next song's timing follow that shifted clock, not the commercial's end. I undo the shift by postponing by minus the rest (mEndCommercial minus now), cancel, then reapply the rest. Then the next song behaves as if it starts when the commercial ends. This keeps mBack unchanged rather than teaching it about commercials. Tests should check that a short ad replacing a long one leaves only the song with a small timeout. They should also check that removing the playing song during an ad, then cancelling the ad, leaves the next song with roughly its full length remaining.